Several parts of the main form misbehave. Pressing Delete on a selected assembly in the list does nothing. Ticking the strong-name key file option does not enable the delayed-sign checkbox or the key file box. Ticking the log option does not enable the log file box. The debug dropdown opens with the wrong choice selected compared with the saved Debug setting. Saving a project keeps the main assembly and file list but drops the key file, output path and log file name. All of these should work as users expect, so settings and projects round-trip faithfully.

The form already has routines for three behaviours: ListAssembly_KeyDown removes the selected item on Delete, ChkSignKeyFile_CheckedChanged toggles ChkDelayedSign and TxtKeyFile, and ChkGenerateLog_CheckedChanged toggles TxtLogFile. None of them has a Handles clause, unlike neighbours such as ButLogFile_Click. In VB nothing calls them unless the designer wires them with AddHandler, and the symptoms suggest it doesn't. Adding Handles to each matches how the rest of this file wires events. Before that I need to check the designer file for an existing AddHandler, because then both would fire and each handler would run twice. That would be harmless for the toggles but wrong for the delete.

The debug dropdown problem is a reversed mapping. When My.Settings.Debug is true the code selects index 1, otherwise index 0. The item order in CboDebug probably puts the "on" choice first, so I swap the two branches. I still need to check whatever reads CboDebug.SelectedIndex back into the setting, or into the ILMerge arguments. If that code uses the same reversed assumption, fixing only the load side would move the bug rather than remove it.

In project saving, currentproject gets CreateDate, MainAssemblyName and the Files list, but not the key file, output assembly or log file. I assign StrongNameKeyFile, OutputAssembly and LogFileName from TxtKeyFile, TxtOutputPath and TxtLogFile. I still need to confirm those properties exist on the project type and are serialized. I also need to confirm the project-loading path puts them back into the text boxes; otherwise saving them gains nothing. Edge cases are empty text boxes, which should save as empty strings, and older project files that lack these values, which should load without errors.

Near the ilmerge.exe start-up there is a cosmetic inconsistency. The existence check looks for "IlMerge.exe", while the comment explains the casing mismatch away. Windows paths are case-insensitive, so behaviour stays the same. I spell it "ILMerge.exe" and shorten the comment, so the check plainly refers to the same executable.

Tests should pin down several things. Delete removes only the selected entry and does nothing with no selection. Checking and unchecking the two checkboxes flips the dependent controls' Enabled state. The dropdown shows the right choice for both values of the Debug setting. A saved and reloaded project keeps all three new fields.